When camera frame data arrives, the primary-camera check reports an implementation error unless the first entry of DeviceCameras is a DeviceFrameSourceCamera. Only a missing camera or an empty first entry should count as an error. The check should also read more simply, without a second alias for the same camera.

The method returns false until CameraFrameStarted. After that it looks up the primary camera, which is the first entry of DeviceCameras, but only if DeviceCameras and deviceCamera are non-null and the list contains deviceCamera. It then casts that entry with `as DeviceFrameSourceCamera`. A null result throws the "implementation error" exception. Otherwise the value is copied into primaryDeviceCamera and compared by reference with deviceCamera, and frames from any other camera are logged as ignored. The cast adds nothing to that comparison. If the list's element type is already DeviceFrameSourceCamera, the cast does nothing. If it is a wider type, the cast probably turns a valid primary entry into null and makes the method throw for no reason. I still need to check the declared type of DeviceCameras.

I will use DeviceCameras[0] directly and compare deviceCamera against it. I am dropping the alias and rewording the comment so the error case is a missing camera or an empty first entry. This keeps the exception for those two cases and keeps the extra-camera warning. A test should check three things: a frame from the primary camera passes this check, a frame from a second listed camera returns false, and a camera that is not in the list throws.